The core tests change the program's global settings object and never put it back. Each test starts from whatever earlier tests left in that object, and other test classes (archive, viewer, create) then run with the core tests' message settings still in place. Flags or lists that are not reset by hand carry over, so results can depend on test order. Each core test should start from a fresh, default settings object and leave the global state as it found it. The helper that answers the program's message window must also read the message text from the control the window now uses.

Right now pr_f_eigenschaften calls cls_startwerte.p_v_minimal and takes cls_statics.p_eigenschaften. It then resets a few things by hand: the two message lists, p_ini_error_meldungen_einzeln and p_stop. If p_v_minimal reuses an object that already exists, every other field an earlier test touched leaks through. Nothing restores the static afterwards either, so the four try/stop modes stay on individuell for whatever runs next. Adding more manual resets would always miss a field, so patching field by field is the wrong fix.

Instead I set cls_statics.p_eigenschaften to null before p_v_minimal so that it builds a new object. I need to confirm that p_v_minimal really creates one when the static is null. If the new object already starts with empty lists, p_stop false and p_ini_error_meldungen_einzeln false, the hand resets can go; I still need to check those defaults. To give the state back, the class implements IDisposable. A readonly field captures the previous object, and xUnit creates one instance per test, so that happens before each test. Dispose writes it back. Static state is still shared if test classes run in parallel, so I should check how the project's collections are set up.

The message-box helper reads the shown text through p_tb_anzeigetext. It should read p_lbl_meldung, which is probably where frm_msgbox now shows the message; I need to confirm that this property exists and returns the text. The tests should pin two things: the collected message texts still match what the program shows, and cls_statics.p_eigenschaften is the original object again after each test.